The guard code in Entities.Human snaps its yaw to the nearest multiple of 90 in four places, and each one wraps the result in a redundant (int) cast. The value is already whole after Mathf.Round times 90, so the cast adds noise without changing the result. The aim is a tidy-up: the snapping expressions should read plainly and keep the same grid-exact facing after each rotation tween and alert. It is part of a wider pass that removes similar redundant casts and unused locals elsewhere.

Right now, after the guard rotates (toward the player, back to the right, at the end of an alert, and after a move step), the code sets transform.eulerAngles to a copy of itself with Y replaced by (int)(Mathf.Round(y / 90) * 90). Mathf.Round already returns a float holding a whole number, and multiplying by 90 keeps it whole. So the int conversion does nothing except truncate a value that is already integral, and WithY probably converts it back to float anyway. The cast is noise, and it suggests the float could carry a fraction when it can't.

I'll remove the cast in all four places and keep the expression otherwise identical. I'd rather not pull the snap out into a helper or move it into an extension method. That would be a bigger structural change than this cleanup pass is meant to make, and these sites read clearly inline once the cast is gone. The same pass strips the float cast on PlayerPrefs.GetInt for AudioListener.volume, drops a dead forwardA local in the skip-turn logic, and inlines a temporary in the audio player. The guard file just needs to match that style.

Edge cases: negative or wrapped angles behave the same, because Unity reports eulerAngles in the 0 to 360 range and rounding was already done before the cast. Angles just under 360 can still snap to 360, which Unity treats the same as 0, so nothing changes there. A test only needs to check that after a turn coroutine finishes, the yaw is exactly a multiple of 90, for example 89.7 ending as 90, and that this is unchanged from the current behaviour.